The byte-to-integer conversion helper is cluttered with explicit integer casts on every byte before it is multiplied or added, which makes the endian arithmetic harder to read than it needs to be. I'd like that conversion code tidied so the byte-combining expressions read plainly, with exactly the same results for every length and byte order.

Right now the converter builds its result from individual bytes. For length 4 big-endian it uses multipliers 16777216, 65536 and 256. For length 3 it computes both little-endian and big-endian forms. For length 2 big-endian it uses 256, and length 1 takes the byte directly. Every operand is wrapped in an (int) cast. In C#, a byte used in arithmetic with an int literal is already promoted to int, and a byte assigned to an int widens implicitly. So the casts change nothing: the type, the value and the unchecked wraparound behaviour of each expression stay the same without them. I'm removing them rather than, say, switching to shifts or BitConverter with reversal. I want the formulas to keep matching the worked examples in the comments and to stay obviously identical in meaning, not to rework the logic. The little-endian paths for lengths 4 and 2, which go through BitConverter, stay as they are.

This goes with similar cleanups elsewhere in the project. The sample reader can use BytePerSample where it currently computes BitPerSample / 8. The encode loop no longer needs to copy its foreach variable, since foreach already gives each iteration its own variable. A test should pin the documented cases: 00 00 01 02 big-endian gives 258, and 01 02 03 little-endian gives 197121. It should also cover the big-endian forms for lengths 3 and 2 and a single byte. Results should be identical before and after, including for bytes of 128 and above.